The people reports (QCF220, QCF222, QCF223 and QCF224 through QCF227) and the visit, wedding/funeral and gift reports (QCF240, QCF260, QCF270) all fail, because asking for their data throws "comes with the reports (job C5)". They should return real data, filtered by the criteria the user sets on the form.

Today QCF220.CreateDataSet_RPT only throws NotImplementedException. The QCF240 stub, which QCF260 and QCF270 inherit, does the same, so every one of these reports dies before it gets any data. The QCF220 class is already long, holding the code tables, query criteria, the tree and the detail fills. I make it Partial and move the report query into its own file instead of adding to it. I also move QCF240/260/270 out of the shared file. QCF240 gets a protected constructor that takes the table and date column, so the subclasses differ only by table and date column and no query text is copied.

For QCF220 one query is picked by report name. QCF222 (QCF304 by PID), QCF225 (QCF302), QCF226 (QCF303) and QCF227 (QCF305) join back to the person for ChnName. Any other name, QCF223 and QCF224 included, falls to the person list with its code names. RelationID must filter d.RelationID for QCF222, not q's. An empty criterion must add no condition, and names match in part. Tests should cover each report name, the date bounds for QCF226 and the exact PersonName match for QCF240/260/270.